The StickTiltsToClearWhatIsBehindTheCueBall test converts radians to degrees by multiplying by the bare literal 57.29578f. Readers have to recognise that number to follow the expected tilt angles. The test should state the conversion plainly so the assertions are easy to read and check.

The test plays a default table and checks the x Euler angle of "Stick_pivotcenter". It plays "wait 2" and expects atan(0.25). It then aims at 180 and expects atan of 0.6 over the distance from balls[0] to the whiteball. In both places the arctangent in radians is scaled by 57.29578f, which is radians-to-degrees written out as a number. Unity already provides Mathf.Rad2Deg for this conversion, so I'll use it in both expected-value expressions. It reads as intent rather than a number someone has to recognise.

The value should be essentially the same as the literal. The comparison tolerance is 0.01f, so any difference in the last float digit can't change the outcome. Nothing else changes: the Aim(175) case still expects 0, and the tolerance stays as it is. This is purely a readability fix, so no new test is needed. The existing assertions keep pinning the tilt behaviour.